In AchievementManager, the private handler for the Google Play connection result has the same name as the event it subscribes to, ActionConnectionResultReceived. This makes the subscription line confusing to read. The handler should be renamed to match the On-prefixed naming the class's other handlers use, with no change in behaviour.

Right now AchievementManager subscribes a private static method to GooglePlayConnection.ActionConnectionResultReceived, and that method carries the same name. So the subscription reads as "event += event". At a glance it looks like the event is being wired to itself. Every other handler the class registers is named for the thing it handles, such as OnConnectionStateChanged and OnAchievementsLoaded. This one breaks the pattern. I'm renaming it to OnConnectionResultReceived and updating the subscription line to match.

The method is private static and takes a GooglePlayConnectionResult, so no caller outside this class can depend on its name. I still need to search the file for any matching unsubscription (-=) that uses the old name. Missing one would fail to compile. Behaviour must stay identical: the body still branches on result.IsSuccess. Tests would only need to confirm that the handler still fires on a connection result. I'm making the same kind of naming cleanup in the tween helper, where __MoveToLocation becomes DoMoveToLocation.